When the sprite placement on a label runs a second time without the label's text being set again, the sprites are lost. The first run replaces the sprite tags in the label with blanks, so later runs find no tags. Re-running on an unchanged label should place the sprites again. A label given genuinely new text should still be handled from that text.

Right now the method reads mLabel.text into mText, strips clearRegex, and matches regex. If there are matches, it writes the label's text back with every tag replaced by blank. The label then holds blanked text. On the next call, mLabel.text no longer has any tags. The match count is zero, and the sprites that were just cleared are never rebuilt. The cause is that the label is used as both the source and the display.

I'll keep two strings: the tagged source I last used, and the blanked text I last wrote. If the label still holds exactly the text I wrote, I'll use the stored source. Otherwise the label has been given new text and I'll read it fresh. This matters when the new text happens to equal the blanked text I last wrote: the equality check then treats it as ours, which is acceptable. Clearing the label from outside should not bring back old tags. A test should call the method twice on one label and expect the same sprite count each time, then set new tagged text and check the sprites follow it.